The generated V-Ray plugin wrappers, including UVWGenMaxPointCloud, wrap every time-sampled getter (Get_WrapU, Get_Coverage, Get_DuvwScale, Get_UvwTransformTex and the rest) in a cast to the type the method already returns. The untimed property getters next to them do not do this. The casts add nothing, make the two accessor forms look different for no reason, and can trigger redundant-cast warnings. I want the timed getters to read the same way as the properties, with no change to behaviour, across this wrapper and its sibling UVW wrappers.

In UVWGenMaxPointCloud every parameter has three members. There is a property whose getter returns GetValueAsInt, GetValueAsFloat, GetValueAsVector, GetValueAsTransform or GetValue directly. There is a Get_X(double time) that calls the same helper with the time argument and casts the result to the declared return type. There is a Set_X(val, time) that forwards to SetValue. Only the timed getter has the cast, as in (int)GetValueAsInt("wrap_u", time), (Transform)GetValueAsTransform("tex_transform", time) and (object)GetValue("uvw_transform_tex", time). The untimed properties compile without any cast, so the untimed helpers already return the declared types. The timed overloads very probably do too, which would make every cast an identity conversion.

These casts look like leftovers from a uniform template, not something any parameter needs. The (object) cast on GetValue shows it most clearly: converting anything to object is already implicit, so that cast can never matter. They clutter the accessors, make a reader wonder whether the timed path returns something different, and can raise redundant-cast warnings in analysers.

I am removing the casts, not adding matching casts to the property getters. Adding them would make the two forms symmetric by spreading the noise instead of removing it. I am also not changing the return types or the helper calls. Only the return expression of each timed getter changes. The names, the parameter keys such as "crop_w", "coverage" and "duvw_scale", the setters, and Out_UvwCoords, built with PluginRef<UVWGenMaxPointCloud>.Create, stay as they are.

The main edge case is a timed overload that does not return what its untimed twin returns. For example, GetValueAsFloat(name, time) might return a double, or GetValueAsInt(name, time) a long. In that case the cast would be a real narrowing conversion. Removing it would not silently change behaviour, though, because C# does not narrow implicitly, so the compiler would reject the method. The only quiet risk is a user-defined implicit conversion between the returned type and Transform or Vector. I still need to check those helper signatures in the base plugin class, but I expect them to match. A clean build with no new errors is the real check for each helper family: int, float, Vector, Transform and object.

The same pattern is in the sibling wrappers: the one with uvw_channel and coverage_u/coverage_v, the one with only uvw_transform and duvw_scale, and the one with uv_set_index, tile_mode_u/v, repeat_u/v and rotation. Their bool getters, such as Get_UvwgenHasLocalTm, get the same treatment, so the whole plugin namespace stays consistent. These files are probably produced by a generator. If so, its template needs the same edit, or the casts will come back on the next regeneration. That still needs a look before I call the job done.

A test should show that behaviour is unchanged, not that the text changed. For one parameter of each return type, setting a value at a given time through Set_X and reading it back through Get_X at that time should give back the same value as before. Reading the untimed property should also still match what the timed getter returns for an untimed value. Building the project with redundant-cast warnings turned into errors would catch any cast I missed in these wrappers.